When the exam form cannot load a student's earlier answers, it fails silently. The exam starts as if nothing was answered, and nobody knows why. Separately, when an answer submit fails on a background thread, restoring the change state touches controls from that thread, which is unsafe. Both failures should be visible and handled on the UI thread.

At load time, the call to ShowUserItemAnswered is wrapped in a bare catch that swallows everything. If it throws, answeredCount stays at 0 and lbCount shows the full total, so the student sees a wrong remaining count with no explanation. I keep the fallback of starting with 0, but I now catch the Exception. I log it through AppLog.Error and show a MessageBox owned by this form, using the same message text in both places. I don't rethrow, because aborting the exam load would be worse than starting with a zero count.

In the submit path, the catch block calls onSubmitAnswerError(alist) directly. That block runs inside the background submit work, and onSubmitAnswerError restores change flags on controls, so it has to run on the UI thread. I marshal it with this.Invoke and keep the logging and the _locksubmitErrTimes counter as they are. Invoke is synchronous, so the flags are restored before the error counting continues.

A test should check two things. A forced failure in ShowUserItemAnswered should produce a log entry and a dialog, and the count should be unchanged. A forced submit exception should restore the flags without a cross-thread exception.